In the `RateMe` script's `OnButton_Share` handler, the local variable holding the store link is named `ShareLink`, in PascalCase. That breaks the usual C# convention of camelCase for locals, and at a glance it looks like a field or property. I want it renamed to follow the convention so the method reads consistently. Sharing must behave exactly as before.

Right now `OnButton_Share` declares `ShareLink` as an empty string. For `SelectStore.Google_Play` it becomes the Play Store details URL plus `bundleIdentifier`, and for `SelectStore.Amazon_Store` it becomes the Amazon URL. It is then passed as `EXTRA_TEXT` on the Android send intent. With App_Store selected it stays empty, which the existing comment already notes. The only problem is the name: PascalCase on a local suggests a member of `RateMe`, and a reader might go looking for a field that isn't there. Renaming it to `shareLink` matches `productName` just above it.

The variable only lives inside this method, so the rename touches its declaration, the two branch assignments and the `putExtra` call, and nothing else. I'm keeping the store URLs, the empty-string default and the intent construction as they are. This is purely a naming pass, in the same spirit as dropping the redundant parentheses around `KeyCode.S` in the screenshot script. There is no behaviour to test beyond confirming that the project still compiles and that sharing on Android still puts the same link in the intent text for each store selection.